The networked hero controller no longer builds against the current client code. Several of its imports point at namespaces that are gone, one buff value no longer matches the handler's float parameter, and the throwing-object offset checks a view-type enum that has been renamed. There are two behaviour gaps as well. A remote hero that joins a match already alive is never put in the alive state. The message handler is also never told the hero's current joystick direction. Both should be fixed so late joiners and movement sync behave correctly.

The controller imports Assets.Code.GameEngine, Assets.Code.Models.Buffs and GameCore. The types it uses now come from elsewhere, probably Code.Control, which the related buff and host code also pull in. So I drop the dead imports and add Code.Control. The buff replay passes b.BuffValue straight into OnRecieveBuffChanged, and that value no longer matches the float parameter, so I cast it there. The throwing-object offset compares against ThrowingViewType.Two. The enum is now ThrowingObjectViewType, and the case that gets the 0.8 offset is Sprite, so I compare against that.

The join path rebuilds carried objects and buffs from SyncInfo, but it never sets the player state. DoBorn marks a hero alive after a respawn, but a hero whose sync state is anything other than PlayerDie when we join never passes through DoBorn. It stays in whatever default state the controller starts with until its first death. I set PlayerState.PlayerALive unless the cast ServerPlayerState is PlayerDie, and I do it before carrying is restored, so the carrying state goes onto a live hero. I could force alive on every join, but that would show dead heroes as living. Checking for PlayerDie alone keeps that case right.

In the joystick branch, _prevDir is updated and SendDirJoystickChange is called, but MessageHandler.WheelDir is never written. Anything on the handler that reads WheelDir, probably its own sync or resend logic, sees a stale direction. I assign it just before sending, inside the same angle-threshold check, so it only changes when a message actually goes out.

A test should cover four things. A join with sync state PlayerDie leaves the state untouched. Any other join state gives PlayerALive. A direction change past the threshold updates the handler's WheelDir. A Sprite view gets the 0.8 offset.